The chat generation code is harder to read than it should be. Several methods use one- or two-letter locals for the picked viewer and for the audience count, so readers must decode what each one holds. The idle chat picker builds its own copy of the category list instead of using the shared one, which can drift out of sync. The fallback check also ends in a confusing expression that always comes out true. I want this tidied so intent is obvious, with no change in what viewers see in chat.

Right now the idle timer block computes a clamped audience count into a local named `a` and feeds it into the lerp from 600 to 80. The event, spam and greeting generators each pick a `ViewerIdentity` from `GameContextBuilder.PickViewer()` and store it in `ev`, `sv` and `gv`. These are then passed to `AIProviderManager.RequestMessageAs`, `AddLocalMessage`, or used for the name and `ShortId` of a `ChatMessage`. The names carry no meaning: `ev` reads like "event" in a method that also handles `info.eventType`. Since each holds the same kind of thing, I'll call them all `viewer` and name the count `audience`. Each is scoped to its own method, or to a loop body in the greeting case, so reusing the name causes no clash. The lerp, its clamp over (audience - 1) / 299, and the worked example in the comment stay as they are.

`GenerateIdleChat` allocates a fresh four-element array of "Praise", "Mock", "Tease", "Exclaim" on every call and indexes it with `Rand.RangeInclusive(0, Length - 1)`. That duplicates the category set used elsewhere in the file, probably by `RandomChatCategory`. I want to index `ChatCategories` directly with the same inclusive bound. Before I do, I need to confirm that `ChatCategories` holds exactly those four entries. If it has more or fewer, idle chat would quietly change its mix, and that is the one behaviour change I must avoid. If it matches, the per-call allocation also goes away.

In `ShouldUseLocalTemplate`, the final bypass branch returns `AIProviderManager.IsInCooldown || true`. Because the right side is the literal true, the result is always true. The comment above it already says to always fire so the user doesn't get dead air. Returning plain `true` states that directly. The only thing the old form did beyond that was evaluate the `IsInCooldown` getter. I still need to check that the getter has no side effects, such as updating a timestamp or logging. If it does, dropping the call would change behaviour, and I'd need to keep it as a separate statement.

I considered writing a small helper that picks a viewer and builds the `ChatMessage`, since the name/ShortId pattern repeats in three places. That would be a structural change in paths that differ subtly: the event path blends in a different category colour for the local fallback, and the spam path uses `AddLocalMessage` instead. For a readability pass I'd rather keep the control flow identical and change only names and the one dead expression, so the change is easy to verify by eye.

I don't expect anything else to need changing. The renamed variables are all local and the category array is private to the method. Nothing outside this class should see a difference, assuming `ChatCategories` is already defined as described.

For tests, the things worth pinning down are behaviours that should not move. Idle chat should only produce categories from the same four-name set, each reachable. `ShouldUseLocalTemplate` should return true in the AI-bypassed branch whether or not the provider reports cooldown. Event, spam and greeting messages should carry the picked viewer's name and `ShortId` unchanged. The idle base should still come out at 600 for one viewer and 80 at 300 or more.